The compass calibration control has misspelled and vague field names. The heading tables are spelled "ANGELS" and "ANGELS_FIXTURE", the fixture beam table is "BEAMS_UP_FIXTUE", and the two scaled ADCP bitmaps are called "image1" and "image2", which says nothing about which tilt each one shows. This makes the step-drawing code harder to read, search and maintain. I want these private fields renamed to correct, descriptive names, with every use and the doc comment that mentions one updated. Nothing else should change: the drawing, label text and step behaviour must stay exactly as they are.

The control keeps several private per-step tables and two pre-scaled bitmaps. ANGELS holds the heading for each of the 12 steps in the layout without a fixture. ANGELS_FIXTURE holds the fixture rotation per step. BEAMS_UP_FIXTUE gives the raised beam pairs for the fixture layout. The bitmaps image1 and image2 are built in the constructor from originalImage and originalImage2, each scaled to ADCP_HEIGHT. The step-drawing code draws image1 when step is 4 or less and image2 otherwise. Alongside each, it draws a rectangle rotated by FIXTURE_ANG[0] or FIXTURE_ANG[1] respectively.

The problem is only naming. "ANGELS" is a misspelling of "angles", and "FIXTUE" is missing an R. A search for "ANGLE" therefore misses both heading tables, and a search for "FIXTURE" misses BEAMS_UP_FIXTUE, even though the neighbouring BEAMS_UP and FIXTURE_ANG are spelled correctly. image1 and image2 say nothing about what they are. I call them tilt40Image and tilt65Image, matching the two tilt branches they are drawn in. I take the 40 and 65 degree values from what the images depict. I should check that FIXTURE_ANG really holds those two tilts, so the names don't mislead.

I am doing a plain rename rather than reorganising the tables into a per-step struct or record. The doc comments already insist that all per-step tables keep 12 entries in the same step order. A restructure would touch every index lookup and risk changing behaviour in a control that is purely visual. A rename keeps the array contents, the index arithmetic and the branch conditions byte-for-byte the same.

All these fields are private, so the rename stays within this class. The references I have to update are as follows. The two BEAMS_UP_FIXTUE lookups in the fixture branch of the step drawing. The ANGELS_FIXTURE uses in the SetFixtureTilt label, in the cast to ang for RotateFixture and RotateRectangle, and in the DegLabel call. The ANGELS uses in the SetADCPVertically label and in DrawFaceWithAngle. The two conditional lookups in DrawFace. The constructor assignments and the two DrawImage calls. The DrawFace param comment names BEAMS_UP_FIXTUE, so it needs correcting too. Otherwise the docs point at a name that no longer exists.

There is one case to watch. Because the fields are private, nothing outside should reference them. But a designer file or a partial class part could still use the old names, so I should search the whole project for ANGELS, FIXTUE, image1 and image2 before building. Reflection or string-based lookups of field names are unlikely in a WinForms control, but they are worth a quick search. The array data must not be touched while editing. That matters most for the irregular spacing in ANGELS_FIXTURE and the trailing space in the first BEAMS_UP_FIXTUE row, which are easy to "tidy" by accident.

For verification, the build itself proves every reference was renamed. Behaviourally, a test or manual check should step through all 12 steps in both the fixture and non-fixture layouts. It should confirm that the elevation and plan label texts, the displayed angles and the highlighted beams match what they were before. It should also confirm that the first bitmap still appears for steps 1 to 4 and the second for steps 5 to 12. If there is a snapshot of rendered frames or label strings per step, comparing it before and after is the most direct way to pin down that nothing moved.